The menu demo scene only builds the single print block anchor, but the demo's scripts probably expect three more per-row anchors, found by tag, beside it. Without them the later rounds of the demo do not play out as intended. The scene should provide those anchors, and helpers it no longer uses should go.

Today MenuDemo creates one object named and tagged "PrintBlock" at (0, 180), then the blueprint block carrying AutoPrintBlock, then the nine grid slots. The scripts that drive the demo probably look up more print anchors by tag, one per row of the 3 x 3 grid. Those anchors do not exist yet, so the lookup comes back empty. The simplest fix is a short loop right after the existing "PrintBlock" that creates "PrintBlock0" + i for i from 0 to 2, at the same position, each tagged with its own name. I am keeping these as plain tagged objects rather than children of the blueprint, because lookup by tag is how "PrintBlock" is already reached. I still need to check that these tag names are registered wherever the engine keeps its tag list.

The Quark helper builds a trigger box with AutoQuark and print pieces, then turns it into a prefab. I want to remove it because the scene probably no longer calls it, and I will confirm no caller remains before deleting it. Once the extra anchors are in place, the menu timeline in MenuTests probably runs a little longer before the last Block(Clone) appears. The wait before that final show therefore needs to grow from 11 to 13. The test should pin down that the final round still arrives after the longer wait.